The comparison operators on our time types (TimeClass and Time) name their second parameter compareDate, even though these types represent times, not dates. The name comes up in IntelliSense and signatures and misleads readers. The operator parameters should be named consistently for a time value across every copy of these types, with no change in how comparisons behave.

Each of the six operators on TimeClass (==, !=, <, >, <=, >=) takes the right-hand operand as compareDate. The bodies call Compare, or compose the other operators, to get their answer. The name is a leftover that doesn't fit a type meant to hold a time of day, and the same wording appears on Time and in the other copies of both classes in this namespace. I'm renaming it to compareTime everywhere, and I'm not adding a comment or an alias. C# operators can't be called with named arguments, so renaming the parameter can't break any caller. That makes a plain rename the cheapest and most honest fix.

The rename has to cover every reference inside each body. That includes the composed operators, where <= and >= use the parameter twice, and != passes it through to ==. I leave the logic, the doc comments and the expression shapes alone, so the behavior stays exactly the same. The files with the Time type and the second formatting of each class need the same edit so the codebase stays consistent. A grep for compareDate afterwards should probably come back empty for these types. No new test is needed for a rename. The existing comparison tests should pass unchanged, and a build confirms no stale reference remains.